The mobile ordering API's request and response models are missing fields for what the handheld needs to show and send. There is no card number on orders, and no bill totals. Item details are missing: item type, complimentary type, status, a second extra field, and variant quantity. Table orders carry no guest identity. Without these, the app cannot carry guest details or show a bill summary.

Today the order payload (OrderGeneration) carries the table, steward, date, printflag and compguest, but no card number. OrderItem stops at itemdisc, Extra1 and itemgroups. The variant entries carry code, name and rate but no quantity. Orders lists cvr, stw and the order strings but nothing about the guest. The app therefore has nowhere to put a card number, a guest, a per-variant quantity, or an item's type, complimentary type and status.

I'll add these as nullable strings, in keeping with the existing loose, string-typed properties, so older clients that omit them still deserialize. For the bill summary, I'll derive a type from OrderGeneration with SubTotal, Discount, Taxes and Total. That reuses the order fields rather than duplicating them, and it leaves plain orders uncluttered. The controllers that fill or read these fields still need a look. Tests should check that an order without the new fields still saves, and that the new fields round-trip through JSON.